The messaging endpoints read the status filter backwards. A numeric value of 0 should mean all messages and -1 should mean only unacknowledged ones. Today 0 returns only unacknowledged messages and -1 returns everything. Both the message list and the message count should follow the intended convention, so that clients passing these codes get the messages they expect.

Today GetMessages and GetMessageCount treat -1 as "everything" and 0 as "unacknowledged". The existing test even pins that behaviour: it lists both messages with -1, expects only "second" with 0 after acknowledging the first, and counts "-1" as all and "0" as unacked. The intended convention is the other way round, with 0 meaning no filter and -1 meaning unacknowledged. So the fix is in the server-side status parsing, which probably lives in one helper that both calls share. I still need to check that, and that no other messaging call reads the same codes. The word spellings ("all", "false", "true") and "1" for acknowledged already behave correctly and stay as they are.

I'd rather fix the parsing than flip the test, because callers depend on 0 as the unfiltered default. The test should then list both messages with 0 and only "second" with -1 after "first" is acknowledged. It should also count 2 for "all" and "0", 1 for "-1" and "false", and 1 for "1" and "true". Any other place that forwards 0 or -1 as a message status should be checked so it doesn't quietly invert again.